When an editor clicks OK to create a new version and the step fails, the page still carries on as if a version had been made. This happens when the comment cannot be saved, when someone else holds the checkout, or when the version's labels are refused, for example as duplicates. The OK handler should stop at that point. The error message then stays on screen and no follow-up work runs against a version that does not exist. Editors need to see the failure and be able to fix it.

Right now CreateNewVersionWithoutImport returns void. It already sees every failure: it catches the exception from saving the comment and puts ex.Message into VersionDetailsEditor.CommentErrorMessage. It exits early when the document is checked out by another user. When the version updater refuses the labels, it sets the comment error message from CommentErrMsg or the DUPLICATE_LABEL string. But OKButton_Click calls it and then goes straight into its following try block. The caller cannot tell success from failure, so the remaining OK work runs anyway. That work probably closes or redirects the page, which would hide the message the editor needs to see.

The smallest fix that fits is to have the method return a bool. It returns false on the comment exception, on the foreign checkout, and on the label refusal path, and true at the end. OKButton_Click then returns early when the result is false. I could have the caller check whether CommentErrorMessage is non-empty instead. That would miss the foreign-checkout case, which sets no message, and it would tie control flow to UI text. The explicit return is clearer. The foreign-checkout exit stays without a message, so the editor still gets no text explaining that case. I'll also update the summary and the inline comment to say that case produces no version.

I still need to check other callers of CreateNewVersionWithoutImport in the project and decide whether they should honour the result. Tests should cover four cases: a comment-save exception, a checkout held by someone else, a duplicate label, and a successful save. The first three should leave OKButton_Click without running the later steps. The successful save should still go through them.